The edit command that first collects edges and then takes a single target point still uses the old pick-type and box-type members (`solid`, `lines`, `box_running_line`). It needs to be brought in line with the current `ePickTypes` and `eBoxTypes` enums. Step one should pick walls with multi-selection. Step two should take exactly one picked point. Chosen edges and the chosen target should be tagged as distinct box kinds, so the view draws and tracks each correctly.

Today, step one turns on `mbMultyAllowed` and sets `mPickTyp` to `solid`. Step two turns multi-selection off and sets it to `lines`, although the comment says this step takes a single point-picked target. When an edge is accepted, a red `Line3DObj` is added to `boxCollection` with `mBoxTyp` set to `box_running_line`. The step-two target is placed through `SetBoxElement` with that same `box_running_line`, so edges and target share one box type. The enum members now in use elsewhere (`ptLookAt`, `pt_ClosestToCamera`, `SelComp`, `srvBoxTyp_MousePointer`) suggest the old names are no longer the right vocabulary. I can't treat this as a mechanical rename. Other commands map the old `lines` to several different members depending on intent. So I pick per call site: `WALL` for step one, `POINT` for step two, `EDGE` for the stored edges and `POLYLINE` for the target.

Splitting the former single box type into two has a side effect. Anything that looks boxes up by type could now behave differently, so I still need to check whether code elsewhere filters on `box_running_line`. The toggle in step two uses `FindBoxElement` and `DeleteBoxElement` by tree id, not by type, so it should be unaffected. A test should check that step one picks with `WALL` and allows multiple picks, and that step two picks with `POINT` and allows one. It should also check that stored edges carry `EDGE` and that the target box carries `POLYLINE`. Clicking the same target twice should still remove it rather than advance to step three.